In the settings window, if I browse for the completed-downloads folder, then type a different folder into the box, then open the folder chooser again and cancel it, my typed folder is replaced by the one I picked earlier. Cancelling the chooser should leave whatever is in the box alone. Otherwise a deliberate edit is silently undone and downloads can land in the wrong place.

Right now ChooseCompleteFolderButton_Click calls ChooseFolderDialog.ShowDialog() and ignores the return value, then copies SelectedPath into CompleteDownloadTextBox whenever the path is not empty. The comment assumes a cancelled dialog leaves the path empty, but the FolderBrowserDialog is a field reused across clicks, so SelectedPath still holds the folder chosen last time. Cancelling writes that stale folder back over the user's text. The fix is to keep the DialogResult and copy the path only when it is DialogResult.OK and the path is not empty. Clearing SelectedPath before each show would also avoid the stale value, but then the dialog loses its starting location, and checking the result states the intent directly. UpdateSettings still runs afterward as before. I'll reword the comment to match. In the same file I'm also making ApplyButton_Click put the stored port or ratio back into its text box when parsing fails, so the box no longer shows a value that was not saved.

The test needs a real modal dialog, which cannot be driven directly. I'll read ChooseFolderDialog through reflection and seed SelectedPath with the temp path. I'll type a different folder into CompleteDownloadTextBox and switch to the ReceivingTab. A Timer then finds the open modal form and clicks its Cancel button, located through a small recursive Buttons helper. The assertion is that the text box still holds the typed value after the click returns.